While the Tyson boss counts down between attacks, the selection icon code reads the first entry of the attack order without checking that it holds one. The order can still be empty after a refill, so this can throw and break the fight. Selection should simply pause until an attack is queued.

In the between-attacks countdown, Tyson_controller compares currentImageIndex with attackOrder[0] to decide whether to keep stepping the icon or to settle on the selected sprite. The existing comment admits there is no count check and relies on ExecuteNextAttack refilling the order whenever it empties. That assumption does not hold, because the order can stay empty after a refill. Indexing an empty list then throws every frame while the timer counts down.

I guard both branches with attackOrder.Count > 0. The else-if needs the guard too. Otherwise an empty order would fall through and turn off EffectWhileSelecting and set bigIcon.sprite from selectedAttackOrder[currentImageIndex - 1] as if a choice were made. With both guarded, the timer still decrements but the icon simply holds. I'd rather not force a refill here, since refill policy belongs to ExecuteNextAttack, which still needs a look. A test should drive the countdown with an empty attackOrder and expect no exception and no sprite or effect change. Then it should queue an attack and check that selection resumes.